Several IFC placement converters in StruWalker each copy the same inline rule for choosing a placement's X axis when only its Z axis is given. The rule should live in one place, documented as IFC's first-projection-axis default, so the converters cannot drift apart.

Today, when an IfcAxis2Placement3D-style placement has an Axis but no RefDirection, four converters each compute AxisX inline. The shared rule is: take the cross product of AxisZ with Vector3.XAxis. If its squared length is above zero, use the global X axis; otherwise use the global Y axis. After that, each converter builds AxisY as the normalized cross of Z and X, then re-derives AxisX from Y and Z. The logic is right, but it is copied word for word, and nothing names it as IfcFirstProjAxis.

I'm moving it into a protected static DefaultAxisX on the shared base class. That is the class that already holds helpers like the defined-type value reader, so every converter inherits it. Each call site swaps only its ternary for the call. The orthonormalisation stays where it is, so behaviour doesn't change. The helper only picks a candidate axis and doesn't need to return anything orthogonal to Z. A Z that is exactly parallel to X still falls back to Y, because the check compares strictly against zero. I'm keeping that exact comparison and not adding a tolerance, since a tolerance would change results. A test should pin two cases: Z along X gives Y, and Z along global Z gives X.